The allocation-key ids (Umlageschlüssel) are written as bare numbers throughout the special-levy view model and the cost-distribution code. Examples are 9, 6, 7 and 1 in the filter for selectable keys, 8, 2 and 10 in the per-flat share switch, and 14, 15 and 16 in the water-consumption sums. Nobody can tell which key a number means without looking it up. It is also easy to get one wrong when the same key has to match in several places. I want every place to refer to each key by a readable name, with no change to which keys are offered or how shares are computed.

In this view model the constructor builds UmlageschlüsselList. It keeps keys that are standard, have no building, or belong to the current building, and it drops ids 9, 6, 7 and 1. Further down, a switch on umlageschlüsselId returns the flat's figure for each key. Id 8 gives the co-ownership share, 2 the water-meter count, 3 gives 1 for a flat and 0 otherwise, 4 the lift figure, 5 the heated area, 10 the living area, and 12 the enclosed volume. Id 14 adds up the assigned and metered consumptions booked under 15 and 16. Readers only learn what each number means from the comments or from the method being called. Id 14 is the worst case, because its meaning depends on 15 and 16 being cold and warm water.

The same ids appear in KostenVerteiler, in the net billing code that calls AddUmlage, in the calibration-deadline check in the manager, and in ZählerverbrauchHelper. The cause is that the key table's ids live only as literals scattered across these files. I want one central set of named ids, imported through Lib.Constants. The names are Keiner, AnzahlWasserzähler, AnzahlWohnungen, Aufzugnutzer, BeheizteFläche, HeizkostenVerbrauchseinheiten, AnzahlHkvZähler, Miteigentumsanteil, Personentage, Wohnfläche, Stromverbrauch, UmbauterRaum, Wärmezähler, WasserverbrauchGesamt, WasserverbrauchKalt and WasserverbrauchWarm. Every affected file then uses that set instead of its own numbers.

I use compile-time integer constants rather than an enum. The switches need constant case labels. UmlageschlüsselId is compared as an integer everywhere, including nullable comparisons such as x?.UmlageschlüsselId == and the "is ... or ..." pattern in KostenVerteiler. An enum would force casts at every database boundary and into the model properties. It would also change the type that comparisons, assignments like UmlageschlüsselId = 14 in KostenVerteiler, and the AddUmlage call sites see. Constants leave every compiled comparison the same.

The main risk is mapping a name to the wrong number, because a wrong name compiles and then quietly moves costs to another key. I map each name carefully against the current meaning at each call site. For example, 5 is heated area in both the share switch and KostenVerteiler, and 7 is the HKV meter count in KostenVerteiler's WohnungszahlTyp mapping. The selectable-list filter must still exclude exactly 9, 6, 7 and 1. The water sum must still combine 15 and 16 only, over the unbounded period. The case 13 arm in the share switch calls GetAnzahlHkvZählerAktuell, while elsewhere 13 is the heat meter and 7 is the HKV count. That arm needs a separate look before I give it a name.

A test should pin the numeric value of every named id, so that a later edit to the constants fails loudly. It should also check that the special-levy key list still leaves out Personentage, HeizkostenVerbrauchseinheiten, AnzahlHkvZähler and Keiner. The per-flat share for WasserverbrauchGesamt should still equal the assigned plus metered consumption of the cold and warm water keys. The KostenVerteiler mapping from key to WohnungszahlTyp should return the same type for each id as before.